The same search for a free "*A" name for an unnamed group is written out separately in several commands, including this one. I want that naming rule to live in one place so every command picks names the same way, without changing which names they pick.

Right now this command starts at Groups.Count + 1 and increments while any group already has the name "*A" plus the number, building the name with interpolation. The group command does the same loop but starts at the count of unnamed groups plus one. The superhatch grouping repeats the Count + 1 loop with concatenation. The three copies can drift apart. I'll move the loop into a small shared helper on CadCommands that takes the document and a starting number and returns the first free "*A" name. The caller still passes its own start, because the group command's documented starting rule differs from the others, and I don't want to change any names the commands produce.

Here the call goes inside the existing ternary. The result still passes through ToUpperInvariant, which changes nothing for "*A" plus digits. The comparison stays an exact string match against stored names, which are upper case. Interpolation and concatenation of an int give the same text, so the names don't change. A test should fix the start and skip behaviour. With groups named *A1 to *A3 and three groups in the drawing, the command should produce *A4. With a name already taken at the start number, the result should move to the next free number. The group command should keep starting from the count of unnamed groups.